Refreshing the live cam list lets taps through before the list is rebuilt, and errors during the rebuild escape the refresh handler's error handling. The list should be fully rebuilt before taps are accepted again, and rebuild failures should be caught like refresh failures.

Right now the refresh handler sets _canTap to false, awaits LiveCamDataHelper.GetLiveCamDataOnline(), and then calls PopulateLiveCamList(). But PopulateLiveCamList is an async void method, so the handler can't await it. It returns at the first await inside the method. Whatever comes after in the handler runs while the list is still half-built. That probably includes re-enabling taps. Any exception thrown after that point never reaches the handler's catch block. Async void also can't be observed from a test.

The cleanest fix is to make PopulateLiveCamList return Task and await it in the refresh handler. Then rebuild failures reach the same catch as fetch failures, and _canTap stays false until the list is built. I'll keep the method's existing fetch-only-on-failure caching behavior. Every other caller of PopulateLiveCamList, such as a constructor or appearing handler, still needs a look. Callers that can't await should handle the Task explicitly rather than silently dropping it. A test should check that taps aren't accepted until the rebuilt list is present, and that an error during the rebuild is handled.